The model-manipulation class nested in APIAppProxy can be built from a proxy but has no way to run an AppCmd against it. Callers need to apply commands through the proxy the same way the simple app applier does, with the proxy's document updated afterwards.

Right now the MM class only stores the APIAppProxy it is constructed with. Nothing on it executes an AppCmd, so anything that wants to change the proxy's document has to handle the applier itself. The simple app applier already has a pattern for this: build an applier over the document, hand it the command through the simple MM conversion, then take back the resulting document. I'll mirror that rather than invent a separate path. The method creates an applier via LogicFactory.createAppApplier from the proxy's appDoc, fms, sybeliaDocCache and dataSource. It invokes the command through AppCmd.MMConv.asSimple(appApplier.getMM()) and writes appApplier.dispose() back into proxy.appDoc. I'm making it virtual so subclasses can intercept commands.

The main edge case is dispose() returning null, which would leave the proxy with no document. I'll guard it with Err.ensure. If the command throws, the proxy keeps its old document because the assignment never happens. A test should check that after invoke the proxy holds the applier's returned document and that the command's effect shows in it.